The water-level data on each stage exposes its members under one-letter names such as `a`, `f` and `e`. Code that reads excavation and water elevations is hard to follow and easy to get wrong. In the summary table output, the excavation-bottom value and the slope check should read clearly as the water data's primary elevation, with unchanged results.

In this summary table builder, the JSON wall description takes its excavation entry from `Math.Min` of `WaterData.Z` and `WaterData.a`, for wall 0 and, in the second block, for wall 1. For shape type 0 with wall type 1 or 19, the code also compares `WaterData.a` against `RightSurface(0).Y` to decide whether to add the slope entry. The name `a` says nothing about its role. It is the value paired with `Z`, and elsewhere it is set from the right-side surface elevation and from `PC_Passive`. The water data member is being renamed so that `a` becomes `PrimaryValue`, `f` becomes `UseWaterLine` and `e` becomes `CustomSurface`. Here I only need to switch the `a` references to `PrimaryValue`, keeping the `Math.Min` and the greater-than comparison exactly as they are.

The rename must land in every file at once, or the build breaks. That includes the other summary-table partial, the stress calculator, the calculation module and the boundary-condition code. I should search the whole project for any remaining `.WaterData.a`, `.f` and `.e`, and any late-bound or serialized use of those names is worth a look. There is no behaviour change, so a test only has to confirm that the JSON and text summaries for a sample project come out the same as before.